The window project's source files have accumulated unused using directives. These are stale imports of TELVIBEX.Core sub-namespaces, Laser.Protocol sub-namespaces, Occt operations and SOLROVIA.Planar namespaces. They clutter the files, trigger IDE/analyzer warnings, and make real dependencies hard to see. I want them cleaned out without changing behavior.

This file imports TELVIBEX.Core.Imaging, TELVIBEX.Core.Manifest, TELVIBEX.Laser.Protocol.Commands, TELVIBEX.Laser.Protocol.Xmc, TELVIBEX.Occt.Operations and SOLROVIA.Planar.Hardware.Devices.RotaryAxis. I believe none of their types are referenced any more. They are probably left over from code that moved elsewhere. I'm dropping only those directives and keeping Core, Core.Laser, Tiling, Topology, Laser.Protocol, CC3D, Occt and Localization. The same sweep applies to the other window and calibration-bench files, which carry similar dead imports. Those include SOLROVIA.Planar.Sdk/Host/Hardware and various Core sub-namespaces. I'm deliberately leaving the alias directives in place, such as the Mm3d aliases and FileMenuViewModel.

The risk is that a removed namespace still supplies an extension method or a type resolved only through an XAML code-behind partial. That wouldn't be obvious from reading the file. A full solution build, not just this project, is the real check. After that, a re-run of the existing tests confirms nothing depended on these imports. No new tests are needed because behavior is unchanged. The build should show no new errors and fewer unused-using (CS8019/IDE0005) warnings.